The tree-writing code for MIKE11 structures is cluttered with noise. Enum-like fields such as geometryType, structureType, type and sectionType are compared against literals wrapped in explicit (sbyte) or (byte) casts. Values being concatenated into node labels get redundant .ToString() calls. Some names elsewhere are also unclear or misspelled, such as a helper named FSHW and generate_mising_Branch. I want this cleaned up so the code is easier to read and maintain. The tree output must not change: every node text and every key must stay exactly as it is now.

In write_MIKE11_Weir_to_Tree and the related structure writers, several conditions are written like member.geometryType == (sbyte)0 or member.structureType == (byte)2. Some label strings also do "r: " + member.weirFormula3Param[12].ToString() or "Topo ID: " + member.topoId.ToString(). None of this is wrong. It is noise, though, and it makes a reader wonder whether the casts or calls are there for a reason. They aren't. The code needs no functional fix, only tidying.

The casts can go because C# converts the byte or sbyte field in these comparisons implicitly. When an sbyte or byte field is compared with an int constant, both sides are widened to int, so == 0 and == 2 mean the same as the cast versions. The ToString() calls can go because string concatenation with + already calls ToString on the non-string operand. The text should come out the same as the explicit call produces now, because both go through the value's own formatting. One thing I checked is that none of these fields is nullable. If one were, dropping .ToString() would change what happens on null rather than throwing. The ones I'm touching are plain values, so that concern doesn't apply. I'm not adding constants or enums for the magic numbers 0, 1 and 2. That would be a wider change and would raise naming questions. Keeping the literals keeps this purely cosmetic.

The same pass reaches other files. The helper FSHW, which writes a waterway opening node for the left, right or single opening, becomes WaterwayOpening, so the name says what it does. Its three call sites have to change with it. generate_mising_Branch gets its spelling fixed to generate_missing_Branch at every call site for weirs, culverts, bridges, control structures, pumps, and the other structures that fall back to a placeholder branch. The definition of generate_missing_Branch needs the same rename, and I still need to search for any other callers so the build doesn't break. In another file, the table key concatenation with tableNum.ToString() gets the same simplification.

As for testing, the main guarantee is that the tree comes out identical. A good check builds the tree for a sample model before and after the cleanup and compares every node's Text and key, including the branches with "Geometry Type", "Section Type", reservoir and Q/h table. It should also include a structure whose branch is missing, so the renamed placeholder path still runs.